The template manager form, and the code around it that fetches group details, is cluttered with `.ToString()` calls on values that are already strings. Examples are textbox and tree-node text, the group id returned by the service and `Application.ProductName`. One thread type is also written with its full namespace. The noise makes the long service calls and message-box lines hard to read and review. I'd like these spots tidied so that each call passes the string values directly. Behaviour, messages, filters and labels must stay exactly as they are today.

The group-management handlers on `TemplateManagerForm` call `.ToString()` on almost every string they touch. Creating, deleting and renaming a group each pass `txtUsername.Text.ToString()`, `txtPassword.Text.ToString()`, `txtSerial.Text.ToString()` and a group name or id to the `DOCTemp` service. Every `MessageBox.Show` passes `Application.ProductName.ToString()` as its caption. The tree-selection code builds panel labels and `BindingSource.Filter` strings from `treeView1.Nodes[...].Text.ToString()` and `textBox1.Text.ToString()`. `groupId` is compared against `"202"` and used as a node key, so it is already a string as well. None of these conversions do anything; they only make long lines longer.

This is not a functional bug. The motivation is readability, and the main risk is a tidy-up that quietly changes behaviour. So I keep every string literal, comparison, filter expression and control flow exactly as it is. Only the redundant conversions go, plus the fully qualified `System.Threading.Thread` in the create-group path, which I shorten to `Thread`. That shortening only compiles if the file already imports `System.Threading`. I still need to check the usings at the top and add the import if it is missing.

I considered two broader options the code seems to invite. One is pulling the repeated credential triple into a helper. The other is hoisting `treeView1.Nodes[treeView1.SelectedNode.Index].Text` into a local, since it is evaluated several times in a row. Both would be reasonable later, but they change the shape of the methods and make review harder. A pure removal of no-op calls can be checked mechanically line by line, so I keep the scope to that and leave the structure alone.

On edge cases: dropping `.ToString()` can only remove failure modes, never add them. A `.ToString()` on a null reference would throw, while string concatenation with null yields an empty segment, and passing null to the service is no worse than before. In practice, `TextBox.Text` and, probably, `TreeNode.Text` and `TreeNode.Name` return empty strings rather than null. So for the concatenations and filter strings, and wherever `groupId` is used as a node key, the resulting values should be character-for-character identical. The `"202"` check, the `"OK"` checks and the `Name == ""` default-group checks are untouched.

The same pattern appears outside this form. `ManagerPanel.RefreshCache` and `MainForm.ThreadGroups` both call `GetGroupDetails` with the three textbox values wrapped in `.ToString()`. I apply the identical cleanup there so the service calls look the same everywhere. I should also search the rest of the project for other `.Text.ToString()` or `ProductName.ToString()` uses, to decide whether to fold them in now or leave them for a follow-up.

For testing, the point is to pin down that nothing observable moved. A test, or at least a manual pass, should confirm several things. Creating a group still adds a tree node keyed by the returned id, with the entered name and the context menu attached. Renaming updates the node text. Deleting removes the node, and the default group is still refused. The label texts and the `GroupID = '...'` filters on the templates, computers and users sources come out exactly as before for a selected group. The message-box captions should still show the product name. A clean build, with the thread type resolving, covers the namespace change.